The level test suite never checks how balancing depends on the player's chosen difficulty and region, so regressions there would go unnoticed. I want one test covering several things. GameGod should pick the balancing data matching the profile's difficulty and scale an actor's stats with it. Viking levelling scale should depend on the region, with a default elsewhere. The horde summoning table should resolve a master's summon per region, with fallbacks. The encounter XP prediction should write the region's average level XP. The damage-versus-defence chart should fall as defence rises. The test helpers need to allow per-difficulty enemy stats.

Today `MakeBalancing` builds one fixed `BalancingData` from the `Balancing` JSON string, and every unit category except champions, enemies included, uses the same all-ones `Unit` block. That is enough for the existing level tests, but I can't build a second, distinct difficulty from it. I'll turn the enemies slot into a placeholder token that gets replaced when the data is built. `MakeBalancing` takes a difficulty name, defaulting to "Normal", and an enemies JSON, defaulting to `Unit`, and sets `difficultyName`. Existing callers pass no arguments, so their data stays as it was. The only thing to watch is that the token can't clash with real content in the JSON.

`Fresh()` currently destroys every GameObject in one pass. With a GameGod, a camera and chart objects all in the scene, the order of teardown probably matters. I'll first destroy everything that has no `cameraScript`, then run the existing catch-all pass. That way the camera goes last and doesn't react to its targets disappearing under it. I still need to check that `cameraScript` really is the component that causes trouble.

For difficulty selection, I'll set up a `GameProfileManager` with a profile whose `difficultyLevel` is "Hard". GameGod gets `normal` as its `BalancingData` and both datas in `availableBalancingDatas`. After building, `BalancingData` should be the same object as `hard`. I disable the god so its update loop stays out of the way. Hard enemies get hp ×2, atk ×1.5 and points ×3. With a grunt at 10/4/5, `BalanceStats` should give 20/6/15, which pins down that each stat is multiplied by its own factor.

Region levelling is a private field `VikingLevelingScaling`, so I'll set it by reflection rather than widen its visibility just for a test. GU_Garden gets 1.5, and any other region should fall back to 1. The horde table has three cases: an exact master in the region gives "crow", an unknown master in that region gives the region fallback "imp", and an unlisted region gives the global "rat".

For the XP prediction, a small `Waves` helper builds encounters from grunt counts. Main encounters are waves of 2 and of 1 then 3, random encounters a single wave of 1, and levels played is fixed at 2..2. That keeps the random sampling deterministic, so `Value` and `Median1000` should both be 60, and the region exp written for GU_Garden should be 30, which is the per-level average. I reset grunt points to 5 before this step because `BalanceStats` changed them. `UpdateOnRequestOnly` plus `InvokeUpdate` lets me trigger the calculation exactly once. I'll work the 60 out by hand against the prediction code before trusting it.

For the chart, `DamageDefToPoints` with damage 100 runs after one step. The point count should equal `Mathf.CeilToInt(god.MaxDef * 1.5f)`. The test checks that the value at `MaxDef` is strictly below the value at zero defence, and that every point is no higher than the one before it. That pins down the curve being monotone without fixing the exact formula.